When a player taps a found object such as the gun in a wave, it should return to the exact spot and angle it had on its shelf once the found-object view finishes. Today it lands in the wrong place whenever the shelf it sits on is moved or turned, because the return does not line up with where it started. Separately, on a stage whose script list has no "AP15BG01A" entry, the return throws an error and the object never comes back. Both should work.

The object records originWorldPosition and originWorldRotation from thisTrans.position and eulerAngles before any reparenting, so they are world-space values. But the return coroutine, after restoring thisTrans.parent to tempParent, lerps tempTrans.localPosition and localRotation toward those values and then snaps thisTrans.localPosition and localRotation to them. Under a parent with no offset and no rotation that happens to work. Under a shelf at (1, 0.5, 2) turned 90 degrees around Y, world values are used as local ones, so the object ends up offset and rotated. I could convert the stored values into the parent's local space. But the names and the capture point already say "world", so the simpler fix is to do the lerp and the final snap through position and rotation. I also correct the comment that says they are written back as local values.

The wait loop calls scriptList.Find for "AP15BG01A" and reads isEnd on the result. Find returns null when no script has that code, so the line throws. Using Exists with both the code match and isEnd means a missing script simply never triggers the early break. The loop then waits until WaveManager stops scrolling and ScriptManager stops playing, which is the sensible fallback.

A test should put the gun under a turned and moved shelf and remove the AP15BG01A script. It then touches the gun, runs enough frames for the animation to finish, and asserts two things: the parent is the shelf again, and the world position is back within a small tolerance. That covers both fixes in one scene.